Saving and reloading settings has gaps that the tests do not catch. When the setup file is read back, the uCalc path is processed but never stored in the general settings, so the value a user chose is lost on restart. The preserved-session test only checks the current tab, so it would not notice if a tab backed by a file on disk failed to come back, or if tabs came back in the wrong order. I want the uCalc path to survive a save and reload, and the tests to prove this and full session restore.

When the setup file is read, the "uCalcPath" case builds UnSubstitutedPath and ShortPath from the value but never assigns GeneralSettings.uCalcPath. The settings object therefore keeps whatever it held before. Any later save writes that old value back, so a user's path probably disappears after one restart. The fix in the reader is to store Value in GeneralSettings.uCalcPath before the existing loop consumes it. I assign it first because the loop changes Value as it runs.

The settings round-trip test already covers the stats file formula: set it, call Changed, check the text on disk, clear it, run RunSetup, and check it comes back. I extend that same pattern to uCalcPath rather than writing a separate test. I set it to the temp path, call Changed("Path"), and clear both values together. After RunSetup I assert both are restored before the existing "Reset" step. The old cleanup replaced GeneralSettings with a fresh SettingsProperties and called SaveSetup. Swapping the whole object can probably drop state that other tests rely on. So I reset only the two properties I touched, using the defaults from a new SettingsProperties. I then call Changed("Path") so the stored setup probably reflects the defaults, though what that helper writes still needs a look.

For the session test, the weak point is that it read only W.TabDetails.rtbCurrentText. I add a tab opened from a real temp file with the text "file text" through CreateNewTab, next to the "kept text" tab. After closing with the session kept, I open a fresh "other" tab and run RunSetup on the session file. I then collect every tab's text in tab order. The expected result is "other", then "kept text", then "file text". This pins down that restore adds to the open tabs instead of replacing them, that file-backed tabs come back with their content, and that the order holds. The temp file is deleted at the end along with the session file, so reruns start clean.

There are a few edge cases. Path.GetTempPath usually ends with a separator, so the equality check also covers trailing-separator handling in the path parsing. The file text is written before the tab is created, so the restored content comes from disk and not from stale editor text. Related fixes elsewhere need matching tests. These are the DefinitionFile parse, the CloseFile script flag that should be set only while a tab is being created, and No to All now returning Ignore.